The develop test scene builds its objects in code, but it leaves out DevelopSystem, so the scene does not match the real setup. DevelopSystem should be created along with the other nodes. That way the scene exercises the same startup path as a real build, even though the component removes itself in Awake in this build.

DevelopScene builds the scene by calling Node for UIManager, TextData, ProgressTest, the StageTestDoll and the rest. DevelopSystem is skipped on purpose, and the summary comment explains that it destroys itself in Awake in this build. Skipping it means the scene never exercises that self-destruct path, and anything that might look for the object during startup sees a layout that differs from the real one. I will add a Node call for UnityGame.Develop.DevelopSystem right after ProgressTest and change the comment so it only says that the component destroys itself in Awake.

I use the fully qualified type name because DevelopSystem lives in another namespace. That is simpler than adding a using for a single reference. The doll, tags and score setup stay as they are. A test should check that the scene still builds without errors. It should also confirm that once Awake has run, the DevelopSystem component is gone and the other nodes are left intact. I still need to check whether Awake removes only the component or the whole GameObject.